The remote status that the control command reports still uses the old scan-and-print vocabulary. The rest of the application now speaks in terms of importing and exporting, file output, and a single shared document mode. Because of that, the status no longer matches the enums it depends on, and the command falls out of step with the rest of the build. The remote should get the same information as before, just in the shared terms: whether a scan goes to a file or is a copy job, whether the app is passive, importing or exporting, and whether a multipage set can be deleted.

This command builds a ControlStatus from the shared state. Task is Scan when output is OutputType.File, and ScanAndPrint otherwise. DeleteSetMode is true when multipage is on and the document handler's mode is not DocumentHandler.OperationMode.New. The ActionState switch maps Initializing and Idle to StateType.Idle. Scanning maps to StateType.Scanning, except for plain printer output without preview or multipage, which falls through to the printing case. Printing, Emailing and Saving all map to StateType.Printing. Elsewhere the project has dropped OutputType.Save for OutputType.File and DocumentMode.None for DocumentMode.Off, and the viewer now thinks in Importing/Exporting/Idle. This command is probably left pointing at names that are going away.

I want a rename that keeps the mapping. Non-file output becomes the Copy task. Initializing and Idle both become Passive. Scanning becomes Importing, and the export group becomes Exporting. The fall-through for direct printing stays, because the remote still can't tell that case from printing. I am not redesigning the states: the remote's behaviour depends only on which bucket it sees, and keeping the buckets identical avoids surprising it. The one spot that needs care is DeleteSetMode. It switches from "mode is not New" to "mode is not DocumentMode.Off". I still need to check that in multipage mode the handler only sits in Off when the set holds nothing deletable. Otherwise the delete button could show up, or vanish, at different times than before.

ControlStatus's own enums have to gain the new member names, and any remote-side code or serialization that reads those names probably needs checking too. A test should pin down each ActionState's resulting StateType, including the direct-print case reported as Exporting. It should also check that Task is Scan only for file output, so e-mail output is still a Copy. Finally, it should confirm that DeleteSetMode is false with multipage off, or when the handler mode is Off.